Skinned controls look wrong whenever they are drawn at a size different from the skin image. Today the whole picture is stretched into the target rectangle, so rounded corners and borders get distorted or blurred, for example on a wide button. Skins should be drawn nine-grid style by default: corners keep their pixel size, edges stretch in one direction only, and the middle stretches both ways. A skin author should be able to mark the stretchable middle region in the skin XML, and should also be able to ask for the old whole-image stretch for skins where that looks better.

Right now a skin XML gives an image file and a clientArea rectangle. The loader reads them into Skin.Item, and SkinDesign.draw simply calls canvas.DrawImage(img.image,itemRect). The whole bitmap gets scaled to whatever size the control has. That is fine when the control is close to the image size. It breaks as soon as a button is much wider or taller than the art: corner radii stretch, and border thickness changes with the scale factor.

I'll add nine-grid slicing. I need a rectangle that says where the stretchable middle is. I'll add an optional stretchArea element with the same x/y/width/height attributes as clientArea. When it is absent I'll fall back to clientArea, because the text area usually sits just inside the border, so existing skins get sensible nine-grid behaviour without edits. I'll also add an optional clipMode element. It defaults to "9", and "stretch" keeps the current behaviour for images that have no real border, such as gradients. The two rectangles are parsed the same way, so I'll pull the attribute parsing into a small readRect helper instead of duplicating it. I'll also keep the image file name on the item; it costs nothing and is useful for anything that later wants to show or save the skin.

For drawing, I'll build four source cut positions per axis: 0, the stretch rectangle's start, its end, and the image size. I'll also build four destination positions. Left and top margins keep the offsets r.X and r.Y. The right and bottom margins keep the image size minus r.Right and r.Bottom, measured back from itemRect.Right and itemRect.Bottom. The 3×3 loop then draws each source cell into its destination cell with the DrawImage overload that takes a source rectangle in pixels. I could compute each cell's Rectangle by hand, but index arrays keep all nine cases in one loop.

There is a known GDI+ problem here. When a sub-rectangle is scaled, the interpolation samples pixels just outside the source rectangle, so the edges of a stretched cell pick up colour from the neighbouring cell or turn semi-transparent. Passing an ImageAttributes with WrapMode.TileFlipXY makes out-of-range samples mirror pixels inside the cell, which gives clean seams. That is why I'm using the ImageAttributes overload and not the plain one. It needs the System.Drawing.Drawing2D and System.Drawing.Imaging usings.

There are edge cases. If the target is smaller than the two fixed margins combined, the middle destination width goes negative and the destination cells overlap. I'm accepting that for now rather than adding clamping logic. If stretchArea touches an image edge, some source cells have zero width or height. Those draws should produce nothing visible, but it's worth checking that GDI+ doesn't throw on them. The clipMode comparison is exact and case-sensitive, so only "stretch" selects the old path, and any other value gets nine-grid. A missing or malformed stretchArea attribute throws inside the loader's try block, so the skin fails to load just as a bad clientArea already does.

Testing should pin down a few things. A skin drawn at its native size must look pixel-identical to the source. At a larger size the four corners must match the source corners exactly. Edge pixels must not bleed across the seams. A skin without stretchArea must behave as if stretchArea equals clientArea. Setting clipMode to stretch must reproduce the old whole-image drawing.